Named macro arguments are currently mangled during expansion. An argument that spells another parameter's name, such as `pair b, 5` for `.macro pair a, b`, gets substituted a second time. An argument containing `$0`, such as `ld $00`, is read as regex substitution syntax. Each argument should be inserted exactly as written.

In `MacroDefinition`, the name substitution loops over the parameters that have a matching argument. For each one with a non-empty name it calls `Regex.Replace` over the whole expanded text, with the argument passed as a replacement string. That causes two problems. First, the passes run one after another, so for `pair a, b` invoked as `pair b, 5`, the first pass turns `a` into `b` and the second pass turns every `b` into `5`. Second, a replacement string treats `$` sequences as group references, so an argument like `$00` does not come through literally.

I will collect the parameter indexes that are non-empty and have an argument, and build a single alternation of the escaped names. The word-boundary and case-insensitive matching stay as they are. I will then use a match evaluator that looks up the argument for the matched name with an ordinal case-insensitive comparison. Because this is one pass, inserted text is never rescanned. Because the evaluator returns the argument directly, `$` is not interpreted. The new test checks that `ld $00` emits A9 00 and that `pair b, 5` emits 07 05, with `b = 7` defined as a symbol.